The column panel's two switch statements over DataBaseType each list `case DataBaseType.LONG:` twice in the same block of large/binary types. C# rejects duplicate case labels, so the panel does not compile. The LONG handling should appear once in each switch, with behaviour unchanged.

In the columns panel, two switches on the column's DataBaseType group LONG, LONG_RAW, RAW, BLOB, CLOB and further types into one shared branch. In both places `case DataBaseType.LONG:` appears once before LONG_RAW and again right after it. C# does not allow the same constant twice in one switch, so this is a compile error and not a harmless repeat. The likely cause is that the enum names were mapped across files and two different old labels ended up as LONG.

The fix is to drop the second LONG label in each switch. LONG still falls into the same shared branch, so nothing changes at runtime. I could replace the duplicate with another type instead, but nothing here says which type was meant. Adding one would quietly change how that type is handled, so I leave it out. Other files probably have the same kind of duplicate and still need a look. A build of the project is the real check, and a test could confirm that LONG columns still take the large/binary branch.